Three problems show up on the proforma order screen. The locked-document check sometimes looks up the wrong document type, so a locked proforma can still be edited, or an unlocked one gets blocked. The "document date cannot go back more than N days" warning fires even when the day-count parameter is unset or zero, and it fires one day too early. And after the user picks another header row, the previously selected line stays armed for deletion. Each of these should behave correctly.

EvrakKilitKontrolIslemleri builds the WHERE clause for ws.EvrakKilitlimi from gelenTip. That is probably the type the form was opened with, not the type of the document currently being worked on, which the form holds in tip. When the two differ, the lock lookup checks the wrong pro_tipi. I'll use tip so the lock query matches the document shown. I should still look over the other queries in the form for the same mix-up.

For the day limit, GunSayisi comes from parametreDegerOku with a "-1" default and then goes through degerBosIse with "0". The current test, GunSayisi <= EvrakGunFarki, treats a zero or negative value as a real limit. With no parameter set, a -1 limit against a zero difference warns even on today's date. It also rejects a document that is exactly GunSayisi days back. I'll change it to require GunSayisi > 0 and a strict GunSayisi < EvrakGunFarki, so a non-positive value means "no limit" and the boundary day is allowed. The sign convention of ikiGunFarkiCSharp with (DateTime.Today, dtEvrakTarihi.Value) still needs a check. Tests should cover: parameter unset, zero, exactly at the limit (allowed), one past it (warned), and a future date.

In lvListeUstBilgi_SelectedIndexChanged, secilenSatirID and secilenGuid carry over from the last line selection, and pictureSatirSil and lblSatirSil stay visible. A delete could then act on a line that belongs to the previous context. At the start of the handler I'll reset secilenSatirID to "0" and secilenGuid to empty, and hide both delete controls, so the loop only restores state for a real new selection. A test should confirm that switching header rows leaves nothing deletable until a line is chosen again.